The error window named ErrorForNoDog has three image buttons (the official site, online purchase and help) that are still called button1, button2 and button3, with handlers button1_Click and so on. Anyone reading the form's code, or a test that finds controls by name, has to look at the background image or the location to tell which button is which. The buttons should have names that say what they do. The form must look and behave exactly as it does now: same images, positions, sizes, tab order and click behaviour.

Right now InitializeComponent creates three NoFocusCueButton fields named button1, button2 and button3. Each one gets a background image resource, the same bold 15.75pt Microsoft Sans Serif font, a location on row y=137 (x at 57, 154 and 251), a 65×60 size, tab indexes 1 to 3, a Name string that repeats the field name, and a Click handler named after the field. Only the resource names give away the purpose of each button: 出错_01官方网站y is the site button, 出错_01在线购买y the purchase button, and 出错_01帮助信息y the help button. The code-behind is just as opaque. SetLocationAndSizeAgain sets button1 to button3 by number, and the three handlers button1_Click to button3_Click each open a different page.

I'm naming them BtnSite, BtnPurchase and BtnHelp. The names follow the order of the images, so the mapping stays what it is today: button1 becomes BtnSite, button2 becomes BtnPurchase, button3 becomes BtnHelp. The handlers become BtnSite_Click, BtnPurchase_Click and BtnHelp_Click to match, which is the pattern the designer itself uses. I could leave the fields alone and only add comments, but comments don't help at call sites or in the test's name lookup. So a real rename is better. The rename has to be consistent in three places in this file: the field declarations, every property assignment in InitializeComponent including the "// buttonN" section comments, and the Controls.Add calls.

The Name property needs the same care. Anything that looks up controls by key uses that string, not the field name, so BtnSite.Name has to become "BtnSite" and so on. Otherwise the field and the runtime name drift apart. Everything else on the buttons stays the same: images, font, locations, sizes, tab indexes, UseVisualStyleBackColor. The Controls.Add order also stays reversed (help, then purchase, then site), so z-order and layout don't move.

Outside this file, the code-behind has to follow. SetLocationAndSizeAgain must refer to the new fields, with the same points and sizes. The three handler methods must be renamed so the EventHandler delegates in InitializeComponent still bind. The handler bodies are not part of this work. The compiler will catch a missed field or handler reference. It won't catch string-keyed lookups, so I'll search the project for "button1", "button2" and "button3" as literals. I'll also check whether the form's resource file holds any entries keyed by the old names. That probably isn't the case, since the images come from the global Properties.Resources, but it still needs a look.

The UI test is the main string-keyed consumer. It builds an array of control names and calls TestMain.Click on form.Controls[name]. If those literals keep the old names, the keyed indexer finds nothing. The test would then pass nothing useful to Click and fail confusingly, or do nothing, instead of failing clearly at compile time. The array has to become "BtnSite", "BtnPurchase", "BtnHelp", in the same order as before, so each index still refers to the same button it did.

The test should confirm that each of the three new names resolves to a real control on the shown form, and that clicking each one still reaches its handler. It would also be worth asserting that the control found under each name is non-null before clicking. That way a future rename that forgets the Name string shows up as a clear lookup failure.